In the inventory/issue entry form, the calculated value field next to the entered quantity always shows zero. It should show the value of the difference between the quantity entered and the book quantity, priced at the record's price, so users can see the monetary effect of the discrepancy.

Right now the refresh code computes tempEditEmpty_Name_1 as (v_IloIn.ilosc - v_IloIn.ilosc) multiplied by parent.tableROB_InWyp.CenaEw.Cena. Subtracting the entered quantity from itself always gives zero, so EditEmpty_Name_1 never displays anything but 0. This is clearly a slip in the right operand of the subtraction. The comparison that makes sense is the entered quantity against the book quantity on the parent record, parent.tableROB_InWyp.IloKs.ilosc. Pricing that difference with CenaEw.Cena then gives the value of the surplus or shortage. The price and the field assignment stay as they are; only the subtrahend changes.

The result is signed. A negative value means a shortage, and I keep that sign because it carries meaning. Because the calculation runs on every refresh, the field will follow edits made in Editv_IloIn_ilosc. A test should check three cases: entered equal to book quantity gives zero, entered above book gives a positive value equal to the difference times the price, and entered below book gives a negative value.